The public method names on the trade API are inconsistent. Some carry an "Async" suffix, such as ClientRightAddAsync, BondBidAnsEntrustAsync, BondBidAskEntrustAsync and ClientRightQryAsync. Query methods mix forms like "...Qry", "Qry..." and "...Query". Callers cannot guess what a method is called, and this file does not match the rest of the API surface. The client-right and bond-bid methods here should follow one naming convention: queries read as Query<Thing>, actions read as a verb, and there is no Async suffix. Behaviour must not change.

In this file, ClientRightAddAsync sends function 362971 and puts errors into the reply instead of throwing them. ClientRightQryAsync uses a ClientRightQryContext that holds the request and the reply across callbacks. BondBidAnsEntrustAsync (362238) and BondBidAskEntrustAsync (362237) resolve the shareholder account from the exchange type before packing. All four already return Task<Reply<...>>. The Async suffix adds nothing, and other methods on PTradeApi are dropping it too: the StrategyScheme* methods, and TerminalNoticeQryAsync, which becomes QueryTerminalNotice.

The plan is a pure rename. The query becomes QueryClientRight, matching QueryCapitalFlow, QueryHisDeal and QueryCreditAsset elsewhere. The add becomes AddClientRight, with the verb first. The two bond methods just drop the suffix and become BondBidAnsEntrust and BondBidAskEntrust. Bodies, function numbers, doc comments and return types stay as they are. I considered keeping the old names as obsolete forwarders. Since the whole API surface is being renamed together, and some explicit ISecuApi implementations elsewhere are turning into public methods, a clean break is probably intended. I still need to confirm that.

Other code has to follow. Any interface that declares these members, probably ISecuApi or ITradeApi, needs the new names. So do every caller, any mocks or test doubles, and any reflection- or string-based dispatch keyed on method names. Those last ones compile fine and only fail at runtime, so I will search for the old names as strings too. A test should call each renamed method against a stubbed UfxFunction. It should check that the same function number goes out and that an error still lands in the reply without being thrown. That shows the rename changed nothing else.